Several public method names across the game scripts are misspelled, which makes the code harder to read and search and makes people trip over them when calling these methods. In the game manager these are `setTimeScaleNoraml` and `delayToExcute`. The cannon has `GetbulletCount` and `InCreaseFinishedBall`, and the object pool has `Spwan`. The bullet's edge and wormhole helpers spell "Collide" as "Collisde". I want these names corrected everywhere they are declared and called, including in the test suite, so the project still builds. Gameplay behaviour must stay exactly the same.

In the game manager, `setTimeScaleNoraml` sets `Time.timeScale` to 1 and clears `isSpeedUp`. It is called from the ad-reward handler, from `LoadNextLevel`, from the game-over path, from the pause-menu continue, restart and home branches, and from the game-over menu's restart and home branches. `delayToExcute` wraps `StartCoroutine(DelayToInvoke.DelayToInvokeDo(...))`, and `CellsManager` uses it to defer spawning black holes and wormholes until the cells finish moving down. Progress saving reads `Cannon.Instance.GetbulletCount()`. None of these names are wrong in behaviour, only in spelling, and that makes them hard to find by search.

This is a pure rename, so the only real risk is a missed call site, which would break compilation. The fix is to rename each declaration and update every caller in one pass. Adding correctly spelled wrappers and keeping the old names as obsolete aliases would also work. That would only make sense if code outside the project called these methods, and these are internal MonoBehaviour methods, so keeping two names would just leave the typos in place.

A rename has to reach beyond the game manager. In `Cannon`, `GetbulletCount` becomes `GetBulletCount` and `InCreaseFinishedBall` becomes `IncreaseFinishedBall`, including the text of the `Debug.Log` message inside it. The local `sceeenSize` also gets fixed while I'm there. `ObjectPool.Spwan` is called in `Cannon` and repeatedly in `CellsManager`'s restore loops, and probably in the cell classes and elsewhere, so I'll search the whole project for `Spwan` rather than trust a list. `Bullet`'s `IsLastCollisdeWithEdge`, `clearLastCollisdeWithEdge` and `clearLastCollisdeWithWormHole` probably have callers in the edge or wormhole collision code, and those still need a look. The `Jobs` tests call `GetbulletCount` in several assertions and need the same update.

There is one edge case to watch. Unity can bind methods by string, for example UI button `OnClick` entries in scenes or prefabs, `SendMessage`, and `Invoke`. A serialized reference to `setTimeScaleNoraml` or `InCreaseFinishedBall` would not be caught by the compiler and would fail silently at runtime. I'll grep the scene and prefab assets for the old names before finishing. The scene name "scence1" and the class name "Configration" are misspelled too, but the scene name is a string used in `SceneManager.LoadScene` and matches an asset on disk. Renaming it means renaming the scene file and build settings, so I'll leave it out of this change. `Configration` is a class, and renaming it would be a wider change I'm also leaving for separately.

No new behaviour needs testing. The existing `Jobs` tests already cover the bullet count after shooting, after game over, and after resuming saved progress, plus the pause/continue and home flows that go through the time-scale reset. Once they compile against the new names and still pass, they confirm the rename changed no behaviour.